A player object being destroyed stops microphone recording even when it is not the local player, and stopping ends every microphone device instead of only the one chosen. Any player can trigger a kill at any time. Recording and kill behaviour should follow the game's rules.

Right now `OnDestroy` calls `stopRecording` on every instance of `playerManager`, including the copies that represent remote players. Each of those runs `Microphone.End(null)`, which ends every device, and then `sendLastrecording`. So when another player leaves, the local player's recording stops and a stray send follows. I'll guard `OnDestroy` with `isLocalPlayer` so only the owning client stops its own recording. I'll also pass `netManager.InputDevice` to `Microphone.End` so only the selected device stops. Recording probably starts on that same device, but I need to confirm that.

The `kill` command currently runs for any caller, in any scene. I'll return early unless the calling connection is flagged `imposter` and the active scene is "mainScene", before `checkPlayersLeft` runs. Tests should confirm that a non-imposter's kill, or a kill outside mainScene, changes nothing. They should also confirm that a remote player's destruction leaves the local recording running.